Restarting or replaying a match leaves stale state behind. Every time the gameplay scene loads, the UFE round, timer, alert and game-end events gain another set of handlers, so callbacks run once per past visit. Switching between the four-button and six-button on-screen pads stacks a new pad on top of the old one instead of replacing it. A replay also starts with the previous match's round wins. Each match, including a replay, should start clean: one set of event handlers, exactly one active touch pad, and round counts at zero.

The gameplay component subscribes its handlers to static UFE events in Awake: OnGameEnds, OnRoundBegins, OnRoundEnds and, judging by the handlers it defines, OnNewAlert and OnTimer. The comment there already admits they are never removed. The events are static, so they outlive the component. Each time the scene reloads, the old delegates stay attached and point at destroyed instances, and the new instance adds its own. That explains round-end and game-over logic running more than once on a second or third match, and probably some null-reference noise from the dead instances.

I'll remove all five handlers in the teardown method that restores the player images and resets UFE.config.currentRound to 0. I'll also change the Awake comment so it says OnDestroy does the removal. Unsubscribing there pairs cleanly with subscribing in Awake. The other option is to guard against double subscription, for example by removing each handler before adding it. That would hide the leak rather than end it, and it would still leave the static events holding this object after it is gone.

The pad code has the same kind of leak. SixBtns, FourBtns, select4BtnControl and select6BtnControl all assign the chosen prefab to UFE.config.inputOptions.controlFreakPrefab, then instantiate a fresh copy into UFE.controlFreakPrefab. The previous instance is simply overwritten, so it is still in the scene and still takes touches. The fix is to destroy the instance held in UFE.controlFreakPrefab right before instantiating its replacement, in all four places. The select methods still create a pad only when the choice actually changes, and the six-button path still hides children 1 and 5 on the new pad.

There are edge cases. Destroy in Unity is deferred to the end of the frame, so the old pad lingers briefly. Any GameObject.Find-style lookup in that same frame could still hit it; the select methods look up the selector buttons, not the pad, so that should be fine. On first use UFE.controlFreakPrefab may be null. Destroy on null should be harmless, but I want to confirm it doesn't log anything in this project's Unity version. I should also check whether UFE or scene teardown destroys the pad elsewhere, since a double destroy of the same object would be a problem.

The replay path clears isGameEnds and isRoundEnds and sets isReplay on GameManager.Instance, but it leaves player1Rounds and player2Rounds alone. A replay therefore starts with last match's round wins. Resetting both to 0 there is simple. The stage index adjustment after it stays as it is. Alongside this, GUIScript's OnGameBegins needs to record the current characters and their starting life totals, so the HUD life bars match the match that is actually beginning.

For tests: load the gameplay scene twice and trigger one round end, then assert each handler fires exactly once. Toggle between four and six buttons several times and assert that, after a frame, only one pad instance exists and it is the one in UFE.controlFreakPrefab. Picking the already-selected pad should not create or destroy anything. Finish a match, replay it, and assert both round counts are 0 and the stage is the same one.